When a load is re-imported or edited, its last stop date and time come out empty. They should instead be taken from the last stop that actually has an address, so records do not lose when the load finishes.

The mapping step sets LoadDate and LoadTime from Stop1_Date and Stop1_Time, but nothing fills LoadLastStopDate or LoadLastStopTime. A re-saved load therefore probably ends up with those fields blank. The "last stop" is not a fixed slot. Loads use between one and twelve stop slots, so I need the highest-numbered StopN whose address is non-blank. The Load properties are named Stop1 through Stop12 with matching _Date and _Time fields, so I look them up by name through reflection. The alternative is a twelve-branch chain, which would be long and easy to get out of step. If no stop has an address, I fall back to stop 1, which keeps things in line with how LoadDate is derived.

In the test, the E300 scenario already checks amounts and detention. I am adding an assertion that LoadLastStopDate and LoadLastStopTime, joined with CONCAT_WS, equal Day(2) plus " 14:00:00". That pins the values to stop 2's date and time and shows they are filled rather than left empty.